The tests leave two input-block behaviours unchecked. One is that unloading the hub plugin must stop any block from reaching the player. The other is that closing the hub must release only its own block and leave an add-on's block in place. Without coverage, either could regress and leave players stuck without input, or let input through while an add-on window is open.

The existing tests check that opening the hub blocks player input and that CloseHub restores it. They also check that after toggling with F7 the cursor is locked and hidden again. They never check a block set by an add-on through ModHubAPI.SetInputBlock("addon", true), and they never check what happens after the plugin is torn down. The base test class keeps its loader GameObject private, so a test cannot destroy it mid-test. I am making it a protected Loader so that LoadPlugin, Dispose and the tests all share one field.

In the first test I destroy Loader, then set an add-on block, and assert that the player still takes input. That fixes the idea that unloading removes the patches. In the cursor test I set an add-on block and press F7 twice to open and close the hub. Then I assert that IsInputBlocked is still true and that the player takes no input. The field-window test in another file probably needs to destroy its add-on GameObject at the end so it does not leak into later tests.